The CSV table loaders stop loading when they meet one bad row. In the soldier table, and likewise in the formation, accredit-event-position and training-book grid-type tables, a row with too few columns is logged and then fails on the first missing index. A duplicate id is logged and then makes the insert fail. Either way, every later row in the file is silently lost. I want a short row or a duplicate id to be logged and then skipped, with the first row for an id kept. Loading should go on so that one bad line doesn't empty out the rest of a table.

In the soldier loader, each row is split with CSVReader.SplitCsvLine and compared against the expected column count num. A mismatch only raises a Debug.LogError. Parsing then walks the columns one by one, setting i4 to the 1-based column so the catch block can report where it failed. Before each column there is a guard such as `4 >= values.Length` that logs "Column is less than 5 in Line …". The guard only logs, so the index access right after it throws and control lands in the catch, which ends the load. The duplicate check works the same way: it logs "The id … is duplicated", then m_kItems.Add throws on the existing key. The first row with that id stays, but nothing after it is read.

The cause is simple. Every guard already knows the row is unusable, but it falls through to code that assumes the column exists. The fix is to make each guard leave the row. After logging, it should read the next line into strLine, advance the line counter i3, and continue. Advancing both matters. A bare continue would spin forever on the same line, or it would report wrong line numbers afterwards. The normal end of the loop probably does the same read and increment. The formation loader shows that pattern just before its loop closes, and I want the skip path to mirror it.

I considered a single up-front check that skips any row shorter than num. That would drop the seventeen per-column guards. But it would change which message is logged, and it would treat a row that is long enough but wrong in width differently from today. The per-guard continue keeps every existing log text and the i4 bookkeeping as they are. It also matches what I'm doing in CSVFormation, CSVAccreditEventPos and CSVTrainingBookGridType, so the loaders stay uniform. For duplicates I could switch to the indexer, but that would make the last row win. The intent is that the first row is kept, so skipping the later row before Add is the right behaviour.

There are edge cases. A short row is now abandoned after some fields of item are already set. That is harmless as long as item is a fresh instance each iteration and only reaches m_kItems through the final Add. I should confirm where item is allocated in this loop. The `0 >= values.Length` guard probably never fires, since a split line likely yields at least one field, but it gets the same treatment for consistency. The width-mismatch log stays only a log. An over-long row still parses its first seventeen columns as before. A conversion failure such as Convert.ToInt32 or float.Parse on bad text still goes to the catch. This work is about missing columns and duplicate ids only.

The comments must change with the behaviour. The note above the width check should say a short row is skipped rather than failing. The note before the guards should say a missing column is logged and the row skipped. The duplicate note should say the row is skipped and the first one kept. The sibling loaders get the same edits.

A test should load a table with a valid row, then a row cut short at, say, five columns, then another valid row. Both valid rows should be present, and the error for column 6 should be logged with the correct line number. A second case should repeat an id and check that the first row's values remain and a following distinct row still loads. Fully well-formed tables should load exactly as before.